The message conversion breaks on backup files whose last record is not closed by a 00 byte, and on records that sit too close to the end of the file. The search helpers can return a bogus position instead of "not found" when the pattern no longer fits in the remaining bytes. The record readers then jump back to the start of the file, read past the end of the byte array, or try to move the stream to a negative position. Truncated or unterminated files should convert every record they hold, with the last one running to the end of the file.

FindText, rFindText, FindHex and rFindHex all slide a window across the file buffer and bump indexnum each time a window misses. They report -1 only when indexnum equals the exact number of windows: fs.Length - mybyte_length - fs.Position + 1 going forward, and fs.Position - mybyte_length + 1 going backward. That works while at least one window fits. When the pattern is longer than what is left, the count comes out zero or negative. At zero the loop does nothing and 0 = 0 still gives -1. At a negative count the loop also does nothing, indexnum stays 0, the equality fails, and the function drops into the Else branch and hands back a position that was never matched. I will change all four tests to >=. The miss counter can never go above a positive count, so for a normal search the result is the same as before. A count of zero or below now always means "not found". Both comments need rewording so they cover a count of zero or below.

The callers also trust the result. In each record reader, si = FindHex(yuanwengj, myard, "00") finds the end of the message text, and then Position is set to si + 1. If there is no closing 00, si is -1 and Position falls back to 0. The reader starts over at the top of the file and probably repeats records or never finishes. The case I care about is a last record that simply runs to the end of the file. So in all three readers I will treat a missing 00 as si = yuanwengj.Length - 1. The content ends at the last byte, and the next Position equals Length, which ends the outer scan in a normal way.

That fallback exposes an edge in the FF 02 sender test. The loop runs neirongweizi up to si and reads myard(neirongweizi + 1). With si at the last byte, that read goes one past the array. I will stop the loop at si - 1 in the two readers that do the pair check. Normally si points at a 00, so dropping that last step loses nothing, because myard(si) can never be 255. The reader that only checks myard(neirongweizi) = 2 reads a single byte, so its upper bound of si can stay as it is. The comment on the pair check should also say that the end of the file can close a record.

The block reader finds its range with rFindHex and FindHex on "00000000". If the tail marker is missing, tail is -1 and the Do While never runs, so the whole block is skipped. Setting tail to yuanwengj.Length makes it read to the end instead. I am only covering a missing tail. What to do when head is -1 still needs a look, since Position = head would then be negative.

In that same loop, the branch for a 31 that does not start a number skips 30 bytes and then sets Position straight from FindHex. A -1 there would try to move the stream before its start. I will put the result in si first and leave the Do loop when it is -1, because with no more 00 bytes no further record can begin. Skipping 30 bytes can also push Position past the end. The >= change makes sure FindHex returns -1 in that case and not garbage. The comment about skipping 30 bytes should mention this exit.

Tests should check several things. A file whose last record has no trailing 00 should produce that record with its full text. A file that ends with a non-number 31 record should stop cleanly without an exception. A block without a closing 00000000 should still be read. FindHex and rFindHex should return -1 when the pattern is longer than the bytes left, in either direction, including when the stream is already at the end. A plain file that is properly terminated should give the same output as before.